When the saved weapon choice is out of range (for example 4), loading the game scene does not recover cleanly. Instead it should fall back to the first gun in both hands and correct the saved value to 0, so a stale preference cannot leave the player with a broken loadout.

At startup, WeaponManager reads the "weapon" key. If the key is missing, or the value looks too large, it sets the key to -1 and calls ChangeWeapon. Otherwise it passes the saved index straight to ChangeWeapon, which expects 0 to 3 or -1. The guard has two faults. It reads the value with GetFloat although the key is written with SetInt, so it probably never sees the stored integer. It also compares against weapons.Length, but weapons appears to hold both the right-hand and left-hand guns, so the valid choices number only half of that. A saved 4 therefore slips through and reaches ChangeWeapon unchanged.

I will read the value with GetInt and reject anything at or above weapons.Length / 2. That sends out-of-range values down the existing reset path, which stores -1 and lets ChangeWeapon move to the first gun. Reusing that path avoids adding separate clamping inside ChangeWeapon. I will also update the comment in the else branch to state the bound. The test should store 4, load GameScene, and check three things after one frame: Gun0 is active on the right controller, Gun0 is active on the left hand, and the stored value reads 0.